Several local variables in this dialog's connection-loading code, and in related code elsewhere, have cryptic names like `p` and `cp`. A reader cannot tell what they hold without tracing the query that fills them. They should get names that say what they contain, so the code is easier to read and review. Behaviour must stay exactly the same.

In the connection-loading block, `p` holds the first provider info whose ConnectionType is "Excel", or null when there is none. `cp` holds the connections that `_dataService.GetAvailableConnections` returns for the cached `_excelConnectionProviderTypeName`. Neither name says that. I'll rename them to `excelProviderInfo` and `availableConnections`, which match what the query and the call return. This is only a rename. The null check that returns an empty, uncached collection stays as it is. So does the caching of the type name and the preselection of the first connection. I'm leaving the `DefaultIfEmpty(null).First()` form untouched, even though `FirstOrDefault` would be tidier, so that this change carries no behaviour change.

Both names are locals, so nothing outside this block refers to them. I still need to check that the new names don't shadow or clash with anything in the enclosing scope. The same cleanup runs through other files with the same problem, such as `t1`/`t2`, `xx` and `firstRo`, so the naming should stay consistent across them. No new test is needed. The existing tests of connection loading should pass as they are, including the case where no Excel provider exists and an empty list comes back.